The html view tab class carries its own save and close routines, and the class editor has matching save, check and close routines. These repeat logic the application probably no longer needs in each tab. Each tab class should only load its file's source into the tab.

Right now htmlview has save_view and close_view. save_view calls check_read_only on the main application, writes source to filename with WriteAllText, and reports VIEW_SAVE_ERROR or VIEW_SAVED. close_view sets tabid, uicommand "removetab" and uicommandnumber on the main application, then clears ic. classeditor has the same pattern in save_class and close_class, plus check_class, which calls the external S10check_source. I am removing all of these together, along with that Declare and the project field assignment in classeditor init. What stays is the part that reads the file, which falls back to an empty source when the read fails.

Before I drop the System.IO import from htmlview, I need to confirm nothing left in the file uses it. classeditor keeps its import because init still uses DirectoryInfo. I also have to search the project and the UI bindings for any remaining callers of save_view, close_view, save_class, check_class and close_class. The message keys these routines used, and the removal of the is_saved and original_ktaar assignments in customervisit, need the same check. A test should show that the project builds, that opening a view or class tab still loads its source, and that an unreadable file gives an empty source.